After a browser tab is reloaded, it keeps its client id and its live encoder connection, but the header comes back empty. The family, serial number and catalog number stay blank until a new encoder-information event happens to arrive. A reloaded, still-connected tab should show its encoder straight away.

On initialisation the main component works out `connected` from ManagerConnectionInformation. The encoder titles (catalogNumberTitle, serialNumberTitle, catalogNumber, plus TabTitleState.SetFamily) are only set inside the new-encoder-information handler. That handler runs on an event, and a reload does not fire one. So a reconnected tab whose encoder is already stored in ManagerEncoderInformation shows nothing. I am pulling the title-setting out of the handler into a small synchronous helper. Initialisation calls it when the tab is connected and the manager already has an entry for ClientID. The handler calls the same helper, then does its own InvokeAsync(StateHasChanged). Initialisation is about to render anyway, so it doesn't need that call. Both paths still fall back to "" for null fields.

The page test also drives the event path. It stores an encoder for the client, raises NotifyOn_NewEncoderInformation, and checks that the stubbed ContianerPage gets CatalogNumberTitle set to the family. That pins down that the extraction keeps the event path working. A separate test of the reload path is probably worth adding as well.